When SACD DSD audio is converted to PCM, the output sample rate is always 176.4 kHz. The Settings page lets users pick a rate for SACD FLAC output, with 88.2 kHz as the default, but the extractor ignores that choice. Conversions should use whatever rate the user has set, so file size and rate match their preference.

Right now DecodeToPcmAsync builds the ffmpeg arguments with a literal "-ar 176400" next to "-sample_fmt s32". It sends them through OutputTarget.ExtractAsync with a 24-bit pcm_s24le AudioStream description, and it changes MKA to FLAC. Because the rate is hardcoded, the setting the user picks has no effect. The fix is to read SettingsManager.Instance.SacdFlacSampleRate and pass it as the "-ar" value. I read it at call time, not once when the extractor is built, so a change in Settings applies to the next extraction. The setting is probably stored as a string, which fits straight into the argument array.

I also need to update the comment, because it still describes 176.4 kHz. The bit depth and sample format stay as they are. I should check how the setting is validated. An empty or malformed value would probably make ffmpeg fail, so it needs a sensible fallback. A test should confirm that the ffmpeg arguments carry the configured rate, and that they carry 88.2 kHz when the user has changed nothing.